In the level point page's add and subtract handlers, the clamped point value goes through a temporary variable before it is assigned to levelpoint.Point. Fold this into a direct assignment so the handlers read more simply. The clamping (capped at 9999, floored at 0) and the save-and-rebind behaviour must stay exactly as they are.

Both handlers compute the new value with Math.Min(levelpoint.Point + 100, 9999) or Math.Max(levelpoint.Point - 100, 0). Each stores the result in a local named point, whose only use is to be written back to levelpoint.Point on the next line. After that, each handler calls incodb.SaveItem(levelpoint, false) and rebinds BindingContext from IncoPoint.Controller.GetItem(). The local adds nothing, so I assign the clamped expression straight to levelpoint.Point in both places. I leave the existing comments, which describe the 9950 to 9999 and 40 to 0 cases, unchanged.

This is a pure refactor. The bounds, the order of save and rebind, and the unused status lookup above it all stay the same. I also keep the clamping inline rather than pulling it into a shared helper, because that would be a bigger change than the cleanup asks for. A test should still check that adding to 9950 gives 9999 and subtracting from 40 gives 0.